The shared web-browser base control has grown events that overlap or are leftovers. WebLoaded fires at the same moment as Navigated but carries only the URL. The InitCompleted and OnRefresh routed-event wrappers and the protected raise helper for WebBrowserInitialized make it unclear who reports what. Only the Chrome control knows when its browser is ready, so it should report WebBrowserInitialized itself. The base should offer just Navigated and the error and portal events, so consumers have one clear signal per moment.

Today the base class does several things at once. It wraps InitCompletedRoutedEvent and OnRefreshRoutedEvent as CLR events. In the load-completion continuation it invokes both Navigated (Url, Html, StatusCode) and WebLoaded (only Url). It exposes RaiseWebBrowserInitialized so the Chrome side can fire WebBrowserInitialized from its IsBrowserInitializedChanged handler. WebLoaded adds nothing that Navigated lacks. The initialized signal belongs to the control that owns the CefSharp instance, but it is routed back through a protected helper on the base. So I drop the two routed-event wrappers, WebLoaded and its invocation, and the helper. The routed-event registrations and the WebLoadedEventHandler and WebStatusEventArgs types probably become dead too, and I still need to check them and any remaining subscribers to WebLoaded, InitCompleted or OnRefresh elsewhere in the project.

On the Chrome side, the derived control declares its own WebBrowserInitialized with `new`. It hooks IsBrowserInitializedChanged in its WebBrowser_Initialized override, then unhooks inside the handler, so the event fires at most once. The base's old handler body becomes empty. One edge case: because the event is hidden rather than overridden, a caller that subscribes through a base-typed reference attaches to the base event. Nothing I can find raises that one anymore, so I must check how consumers hold the control. In the same area I am also moving CycleCheckLoad to run after Load and dropping the flag resets there.

A test should pin down three things. Navigated still fires once per main-frame load with Html empty when the source fetch faults. The Error routed event still carries ErrorCode and FailedUrl. WebBrowserInitialized fires exactly once on the Chrome control after CefSharp reports initialization.